When someone types a letter into one of the interval boxes of the Bekas COM settings dialog and presses OK, the failure only goes to the console error log. The user sees nothing, and the settings may be left half-saved, with fields before the bad one already written. The user should see a message, the dialog should stay open, and no setting should change until every value is valid.

Today the OK handler in FrmBekasComSetting catches the parse failure and writes "Step: 3, Message: ..." to Console.Error. The existing test only checks that the console line starts with "Step: 3, Message: " and that IntervalListMin and IntervalListMax keep 1 and 5. That hides two problems. The user gets no feedback. And the handler probably copies fields into session.Cfg one at a time, so anything assigned before the bad interval, such as Username, is already changed when the exception is thrown. My fix is to parse every numeric field first, into locals, and only then write all of them to the config. The step counter then reports 2 instead of 3, because the failure happens during validation rather than partway through assignment. On failure I show a MessageBox whose caption is the form's own Text, still log to Console.Error, and make sure DialogResult stays None so the dialog does not close. Simply wrapping the existing assignments in a bigger try would still leave the partial writes, so validating up front is the cleaner choice.

The test has to run a modal message box without hanging. A WinForms Timer firing every 200 ms closes any open form that is not the settings dialog and records its caption. I put the bad value in Max rather than Min and set a Username, so the test pins down several things. A later field failing must not save earlier ones, including Username staying "". Both intervals keep 1 and 5. The message box caption equals form.Text. DialogResult stays None. The console line starts with "Step: 2, Message: ". The timer is disposed in the finally block.